On a new, unsaved sale bill, sorting the lines from the row menu does not carry everything about each line with it. After sorting, a line's minimum quantity is lost, and the colour and other details may not follow their material. Sorting should only reorder the lines: every value, including colour and minimum quantity, must stay with its material. Otherwise a user who tidies a bill before saving ends up with wrong line data.

The sort handler copies each grid row into a table, sorts it and writes the rows back. It copies det_count, mat_time_option, mat_serial_option and the store, but not mat_min, so the minimum quantity does not survive the round trip. Choosing whether quantity and bonus are written back as stored or negated depends on browse_bill.BIL_KIND. On a bill opened with id -1 nothing has been browsed, so that value is probably unset and cannot be relied on. The form's own setting_form.form_kind is always known and describes the same thing. I also plan to add mat_min to the copied row. Nearby, the paste code writes the copied mat_min into a grid column named mat_min_quntity, and the comment notes the two names differ. I want one name, mat_min, everywhere, so that sort and paste agree.

The test builds a sell bill with id -1 and two materials. Only the second has a minimum of 4 and a colour. It types quantities 1 and 2, focuses det_quntity and calls men_sort_Click with the tag "asc". It then checks that bz-2 comes first and still has its colour and a minimum of 4. It also checks that the other line's colour is still DBNull, so a value that stays in its row position, not with its material, fails the test. Building the bill unsaved covers the browse_bill case.